Batch printing fails when an invoice's extra-info dictionaries (the adjustment entries per goods line and the invoice-level TTKhac entries) contain a key whose value is null. Building the C78PXK XML crashes with a null reference. A null value should become an empty field, so the invoice still serializes and prints.

Two loops copy key/value pairs into C78PXK TTin objects. One builds TTinAdjust entries from kvAdj, the other builds ttin entries from kv. Each sets TTruong from the key, DLieu from Value.ToString(), and KDLieu from XmlHelper.DetermineType(Value). When a value is null, calling ToString throws, and that aborts XML generation for the whole invoice. DetermineType probably can't handle null either; that still needs a look, but I won't depend on it.

The smallest fix is to coalesce at both places. DLieu gets Value?.ToString() ?? string.Empty, and DetermineType receives Value ?? string.Empty, so it classifies the field the way it classifies an empty string. I'll keep the key rather than skip the entry, because the field name may still matter downstream. I won't filter nulls out earlier, since I don't know who builds these dictionaries. Tests should feed a null value into each of the two loops and check that the entry appears with an empty DLieu and the string-type KDLieu, and that non-null values keep the same DLieu and KDLieu as before.